The update service's handler for updater messages still uses the old names for the message kinds, so it no longer matches the message type definitions the project now uses and will not build. It needs to follow the current names while keeping the same behaviour: ignore the no-op message, offer the update, restart, force a restart after notice, or close the app.

Right now the handler switches on IPCMessageType. It ignores UpdateChecked. On UpdateAvailable it returns early if the IgnoreUpdateKey cache entry is true, and otherwise asks the user whether to apply the update. UpdateNeedRestart calls _appService.RestartApp. UpdateNeedUpdaterRestart shows an OK-only box and then restarts. Shutdown calls _appService.ShutdownApp. The enum now uses names that describe the action rather than the update stage: None, NeedUpdate, RestartApp, ForceUpdate and CloseApp. Other code is renamed in the same sweep, for example ProxyType, whose members become None, Http and Socks5. I could add the old names back as aliases in the enum, but that leaves two names for each value and hides which one is meant, so I map each case to its new member and keep every branch body as it is. I also update the comment that mentions the old name.

One thing I still have to check is how the updater encodes the type on the wire. If it sends numbers, the order of the members has to stay the same. If it sends names, the updater side has to switch to the new names together with this handler. A test should send each message type and confirm that the matching action runs. It should also confirm that NeedUpdate is dropped without a prompt while the ignore-update cache entry is true.